The launcher tests change copied settings files by swapping exact text, such as "CDN_URL=http://127.0.0.1" or "LANGUAGE_OFF=0". If a shipped default changes, the swap matches nothing and the test runs against the wrong settings without saying so. Tests should set a named key to a chosen value, whatever it held before, and the other test classes should work the same way.

Right now the debug test reads debug_config.ini and replaces the literal "CDN_URL=http://127.0.0.1" with "CDN_URL=http://localhost". That works only because the copied file happens to hold that exact prefix, and it keeps the port suffix only by chance. The language test does the same with "LANGUAGE_OFF=0" and "DEFAULT_LANGUAGE=0". Those fragments are really parts of CONFIG_OF_MUTIL_LANGUAGE_OFF and CONFIG_OF_DEFAULT_LANGUAGE, so they depend on both the current defaults and the surrounding key names. VersionUpdateTests already has a private config helper that uses a regex to replace key=value up to the semicolon. PlatformTests and AccountTests still use their own Replace calls.

I'll move that regex into TestHost as Setting(key, value, file), with config.ini as the default file. Each caller will then pass the full value, for example "http://localhost:" plus TestHost.Port. The pattern is not anchored, so a key that is the tail of a longer key could match as well. The full CONFIG_OF_ names make that unlikely, but it is worth a check. Every caller also has to move over, along with a shared Write helper for the cdn and write copies. The existing assertions should still pin the result: getCDNUrl equals localhost with the port, and the language is AR with the Arabic OK text.